There is no unit coverage for how monitoring requests check a time window against a sampling interval. A window shorter than one full interval, or an interval of zero, should be rejected as a bad request, each with its own specific error. A window that holds exactly one interval should be accepted. This rule needs to be pinned down so that later changes to the monitoring API cannot quietly loosen or tighten it.

MonitoringLogic is a partial class that now reads monitoring profiles. New string extensions turn request parameters into a DateTime and a TimeSpan, and they throw HttpInvalidArgumentException on malformed input. Once the values are parsed, the logic's ValidateDateTimeRange(start, end, interval) decides whether the range is meaningful. The existing test file covers request validation such as disk profiles, but nothing covers this rule. So I am adding a MonitoringRuleTests class next to the others, and the file gains a using for ZenvoNor.WebConnector.Logics.

The test should fix the boundaries, not typical values. I take a UTC start and check three cases against it. An end exactly five minutes later with a five-minute interval must pass, which makes the comparison inclusive. An end four minutes later must throw HttpInvalidDateTimeRangeException. An hour-long window with TimeSpan.Zero must throw HttpInvalidIntervalException rather than the range error, so the zero-interval check probably has to come first, or at least must not be masked. I construct MonitoringLogic directly with no arguments and touch only validation, so the test does not depend on the management-server client behind Client. I probably still need to confirm that the default constructor doesn't require that client. I leave parsing out of this test, since the parsing extensions already have their own error path.